Each player action's event carries its action type as a plain integer, but actions build that integer from several different enums. The prelude action uses EPlayerActionType.Prelude. All actions should draw their integer from the same set of action-type values, so the events are interpreted consistently wherever they are read.

CreateActionEventSpecific in SelectAndPlayPreludeCardPlayerAction builds a GameActionEvent with PlayerID, the UserAllowedToPlayLocalID from GameInfo, and (int)EPlayerActionType.Prelude. Other actions currently cast from other enums: EPlayerActionType, EGameActionType, or EGameActionCategory. All of them are reduced to the same integer field, so the enums probably do not agree on what each number means. Whatever reads the event back may then misidentify the action. The fix is to take the value from EActionType, which is becoming the single source, as SelectAndPlayPreludeCard. Keeping EPlayerActionType and aligning its numbers by hand would leave parallel enums that drift apart again.

The same switch is needed in the sell-cards, standard-project, convert, copy-production, add-resource, discount and action-choice actions. Code that compares these integers, including the HandleGameActionEvent overrides and the consumer side, still needs a look. A test should pin down that the prelude event's action type equals (int)EActionType.SelectAndPlayPreludeCard.